The trade manager subscribes and unsubscribes its seven network response handlers using bare numbers such as 41000, 41005 and 41011. Nothing in the code says what each number means, so pairing a handler with its protocol is guesswork. Typos are easy, and a mismatch between the subscribe and unsubscribe lists is hard to spot. I want these registrations to refer to the protocol's named command codes, the same way other managers and views across the client are being moved over. Behaviour must not change: each handler listens to exactly the same response as before.

Right now OnInit in TransactionManager registers seven handlers with ProtocolManager.instance.AddProtocolListent. The raw integers are 41000, 41002, 41003, 41004, 41005, 41006 and 41011. OnDispose removes the same seven pairs with RemoveProtocolListent, in the same order. A comment above the registrations already warns that the two lists have to stay in step. That is exactly where literal numbers hurt most. A reader has to trust that "41004" in one place is the same "41004" in the other, and nothing tells them it belongs to cancellation rather than link setup.

The need is readability and a single source of truth for protocol ids. Similar edits are going into other listeners across the client, such as the wheel panel, wing mediator, dungeon views, tips manager and auction proxy. So the natural move is to use the named response constants on CommandCode rather than invent a local set of consts in this class. A private const block would document the numbers here, but it would duplicate the protocol table and could drift from it. Using the shared names also means that if the server renumbers a response, only one table needs updating.

The mapping has to be exact, because a wrong name silently routes a packet to the wrong handler. 41000 goes to TRANSACTION_REQUEST_RESP for OnGetTransactionResp. 41002 goes to TRANSACTION_REFRESH_GOODS_RESP for OnGetOtherPlayerGoodsResp. 41003 goes to TRANSACTION_REFRESH_STATE_RESP for OnGetOtherPlayerStateResp. 41004 goes to TRANSACTION_CANCEL_RESP for OnGetCancelTransactionResp. 41005 goes to TRANSACTION_LINK_RESP for OnTransactionEstablishResp. 41006 goes to TRANSACTION_REQUEST_INFO_RESP for OnGetOtherPlayerTransactionReq. 41011 goes to TRANSACTION_FINISH_RESP for OnTransactionFinishResp. I still need to check each constant's value against the old literal rather than trust the names. I also need to use the identical name in both OnInit and OnDispose, so removal still matches the registration.

A few things around this still need a look. TipsManager needed a using for NetProtocol to see the constants, so this file may need the same import or a qualified name. If CommandCode turns out to be an enum rather than a class of int constants, AddProtocolListent and RemoveProtocolListent probably need a matching signature or conversion. That would be part of the wider change, not something to patch here. Outgoing request ids sent elsewhere in this manager stay as they are unless I decide to name them too. Leaving them alone keeps this change focused on listeners.

A test should confirm that after OnInit, dispatching a response on each of the seven codes reaches the intended handler and no other. After OnDispose, none of them fire. It should also check that no codes outside those seven are registered. Comparing the registered set before and after the rename is the cheapest way to prove behaviour did not move.